The "ask friends for a life" button currently lives on the info/missions screen, next to the back button. Players who run out of lives look for that request on the lives dialog. The button should appear on the lives dialog instead, so asking for a life happens where lives are shown.

Right now the scene builder creates the AskLife button as a child of the info dialog, placed at -150, -350 beside InfoBack, and attaches a LivesAskButton component that holds a reference back to the button. To get there, a player has to open the missions/info screen, which is an odd place for a lives action. A livesDialog is already built earlier in the same method, so I'll create the button there instead, centered at 0, -150, with the same LivesAskButton wiring. I'll keep the name "AskLife" so anything that finds the button by name still works. The InfoBack button keeps its own position, so it ends up alone on its row of the info screen.

Because the social test reaches the button through "tap MissionsButton", that step has to change to "tap LivesButton". That assumes LivesButton is what opens livesDialog, which is worth checking. The test should still confirm that Sam and Kim each receive exactly one "Alex ask you to send a life" message. I should also check that -150 doesn't overlap other controls on livesDialog.